Resource handling and cleanup in the file controller need tightening. Resumable downloads and the HEAD-based content-length check never release their web response streams, so repeated checks or downloads can leave connections open and stall later requests. Also, the empty-folder cleanup can delete the app's persistent data folder itself when it is empty. Responses should be released after use, and the data root should always survive cleanup.

In the download path, the stream from webRequest.GetResponse().GetResponseStream() is never disposed. The content-length helper casts request.GetResponse() to HttpWebResponse, logs ContentLength and returns it without closing the response. HttpWebRequest probably limits concurrent connections per host, so undisposed responses likely explain requests hanging or timing out after a few calls. I want both released on every exit, early returns and exceptions included, so I use a using declaration scoped to the enclosing block rather than a manual Close. Using declarations need C# 8, so I still need to confirm the project's language version. If the cast yields null, disposal skips it, though ContentLength would still throw before then, as it does now.

For cleanup, GetSubDirectorieInfos fills the list parent first, and the comment suggests the starting folder (Application.persistentDataPath) is entry zero. Starting the loop at 1 keeps the root even when it is empty. Excluding it by comparing paths would also work, but I need to confirm the helper really adds the root first. A test should check that an empty data folder survives cleanup, that empty subfolders are still removed, and that repeated HEAD checks keep completing.